The MACD histogram indicator shows its periods under the wrong labels. The input named "ShortPeriod" sets the signal period and defaults to 12, while "SignalPeriod" sets the short period and defaults to 9. Users who tune one input end up changing the other. Each input should carry its own name and default: short 12, signal 9.

Right now the `InputParameter` attributes on `SignalPeriod` and `ShortPeriod` are crossed. `SignalPeriod` is tagged "ShortPeriod" with `DefaultValue = 12`, and `ShortPeriod` is tagged "SignalPeriod" with `DefaultValue = 9`. So the host seeds the signal smoothing with 12 and the short average with 9. It also shows each value under the other's label. The property bodies are fine. Only the metadata is swapped, so the fix is to swap the name and default between the two attributes. Renaming the properties would not help, because each property body reads the field that matches its own name.

While I'm here, I'll also fix a sample strategy that calls `MacdHistogram` with positional periods, so they follow the method's order. The other period attributes in this class probably deserve a quick look for the same mix-up. A test should check that a fresh instance has `ShortPeriod` 12 and `SignalPeriod` 9, and that each attribute's name matches its property.